The "Last Quarter" date range on report jobs fills in the current quarter's dates instead of the previous quarter's. Picking it should set the start and end dates to the first and last day of the quarter before today's, so reports cover the period the name promises.

In DateUtil, GetStartOfLastQuarter and its end counterpart both take the quarter month from GetQuarterMonth(Now.Date, "Starting"), which yields the first month of today's quarter. RefDate only supplies the year, minus one when the month is 10. The end routine adds two to that month. So "LastQuarter" really gives this quarter. The fix is to ask GetQuarterMonth for "Ending" in both places. Judging by the existing year rule, that probably returns the first month of the previous quarter, with 10 meaning Q4 of last year. I should confirm that in GetQuarterMonth rather than rewrite the month arithmetic. The comments need to say this too. The January-to-March wrap into last year hinges on that month-10 rule, so it deserves checking.

In ReportJobsTests I'll extend the range test. After ThisMonth, it selects the LastQuarter item and asserts that updStartDate and updEndDate equal the quarter start minus three months and the day before the quarter start. The expected dates are computed from Now, so they hold in every quarter.